Three of the selection-change handlers (stage, part and classic select) each carry their own copy of the same loop. The loop records where a range of sprites currently stands so their slide animation starts from there. The copies differ only in their index bounds, which makes the code noisy and invites drift if one copy is edited and the others are not. I want that shared "start the slide from the current position" step written once, with each handler keeping exactly the sprite range and behaviour it has today.

StageSelectMoveUpdate, PartSelectMoveUpdate and ClassicSelectMoveUpdate each begin with a for loop that copies mspList[l].Position.X and .Y into mDirectListX[l].posX and posY. The ranges are 22 to 149, 173 to 242 and 273 to 300, all inclusive. Nothing else differs between the three loops. After the loop, each handler does its own extra work: stage select copies tile positions into mDirectListfontX and resets its counters, part select resets its counters, and classic select handles tiles 36 to 43.

I'll pull the loop into a small private helper that takes first and last indices and keeps the inclusive <= comparison, so the bounds pass through unchanged. I'm not folding in the similar mDirectListfontX or tile loops. Those read from different source lists (mspTileList, mspClassicTileList, mDirectListTile), and classic select even picks its source per index, so a general helper would need more parameters than it saves. Keeping the helper narrow to mspList to mDirectListX also leaves the call sites readable.

Behaviour must stay identical. The order of operations within each handler is unchanged: the position copy still runs first, then the handler-specific loops and the counter resets. Inclusive upper bounds are the only easy mistake here, and 149, 242 and 300 must still be written. A check should call each of the three handlers and confirm that mDirectListX matches mspList positions across exactly those ranges, including both endpoints, and that entries outside each range are left untouched. Other handlers in the file may have the same loop; that still needs a look.